The render passes, including the shader debug view, implement an interface and receive a shader-state object whose names (bhn, baj, and fields like vkh, vkg, vkf) are unreadable. Each pass picks its own method names for the same slots, so it is hard to tell which call ensures resources and which binds shaders. I want ShaderDebugPass to sit on the same clearly named render-pass contract and shader bundle that CompareRenderPass and ViewportRenderer use. Its behaviour must not change: same resources, same shader swap, same constant buffer binding.

ShaderDebugPass implements bhn and takes a baj. ApplyState calls EnsureResources with vkh, vkg and a value read from vkf. BindState then puts the debug-wrapped libraries into vkh and vkg, fills the debug value, and uploads the constants to slot 1 for both VS and PS. The other members are trivial: OnAttach and OnDetach do nothing, PassThroughShaders returns its input, NeedsUpdate returns false, and IsSupported returns true. ViewportRenderer now builds a ShaderBundle with Device, FjShaders, GsShaders, AilShaders and BleShaders. It calls Attach on the pick-stack item first and Detach later in RenderPass, after ApplyDrawStates. So ShaderDebugPass has to follow the IRenderPass names, or it will stop compiling against the pick stack.

The main risk is mapping each old method to the right new name, because the new names do not describe the work. The call order in ViewportRenderer and the CompareRenderPass conversion settle it. Attach comes first and is where resources are ensured. Detach is where shaders are swapped and constants uploaded. So ApplyState becomes Attach and BindState becomes Detach, even though "Detach" is an odd name for binding. IsSupported, which returns true, lines up with IsInitialized, the same way CompareRenderPass's IsActive does. NeedsUpdate, which returns false, lines up with IsValid. The two empty hooks become Reset and Release, and the pass-through becomes Transform. Since both hooks are empty, which one gets which name changes nothing at runtime. I will keep the bodies the same and only rename. I will also update the two comments that refer to BindState so they name Detach.

For the fields, vkh holds the RenderStates shader set and becomes FjShaders. vkg holds the indirect-draw shaders and becomes GsShaders. vkf holds the containers and becomes Device. The ilc().ipd access on Device stays as it is. Other users of bhn or baj elsewhere probably need the same treatment, and I still need to check for them.

For testing, the build is the first check. Beyond that, a test should confirm two things. First, after Attach then Detach, the bundle's FjShaders and GsShaders are the debug and indirect libraries and constant buffer slot 1 is bound. Second, IsInitialized reports true and IsValid reports false, as before.